The target-picking code in the projectile service uses variable names that mislead readers. A layer bitmask is stored in something called `layerId`. A dot product is called `rawAngle`, even though it is not an angle. The arc cutoff is called `converted`, and the winning key is called `maxAngle`. Anyone reading or tuning the homing logic has to work out what each value really means. Please rename these so the names match what the values are. Behaviour must stay exactly as it is.

Right now the method gets a layer index from `LayerMask.NameToLayer(targetLayerName)`. It then overwrites the same `layerId` variable with `1 << layerId` and passes it to `Physics2D.OverlapCircleAll`, so one variable holds first an index and then a mask. Inside the loop, `rawAngle` holds the dot product of the normalized direction with `projectile.up`. That value is an alignment in the range -1 to 1, not an angle. `converted` holds `1 - (arc / 90)`, which is the cutoff the alignment has to exceed. Later `maxAngle` picks the largest key out of `validAgents`. The comments already explain all of this correctly, but the names say otherwise.

I'll compute the mask in one line as `layerMask`, which removes the reassignment completely. The other three become `alignment`, `threshold` and `bestAlignment`. I'm keeping this to renames and nothing else. The linear threshold is not cosine-based, and tied dot products overwrite each other in the dictionary. Both quirks are documented in the comments, so I'll leave them alone and not fold any behaviour change into a cleanup. I'm also not touching the existing comment text. Its wording of "index" and "bitmask" already fits the new names.

All the renamed variables are local to the method, so nothing else should need to change. A quick search of the project for stray references would still be sensible. A test should place targets at known positions around a projectile. It should check that the same transform is returned before and after the change for a few arcs, for example 45 and 90. It should also check the case where no collider passes the threshold, where the method continues into its else branch.